The e-permit status and section view model in the ViewModelBase area, and several sibling view models, need per-property hooks that run before and after each bound property changes. Today the class gives no way to plug in per-property logic around a change: a hook cannot adjust or normalise an incoming value such as a status or reopened date, and cannot react once the value is stored. We want every such property to offer these optional hooks, with no runtime cost when nothing uses them, so feature code can add behaviour without editing the setters.

The class exposes many bound properties: ids such as EphId, EpmId, EspId, EsdId, EalId and MlaIdStatus, display text such as StatusName, Role and SectionName, a nullable UpdatedDate and ReopenedDate, a Status of type VesEPermitStatus, and flags such as IsReopened and IsCompleted. Probably each setter is meant to call an OnXChanging hook that takes the incoming value by ref before assigning it, and an OnXChanged hook afterwards. I still need to check whether those calls are already in place. Without declarations the class offers no such extension point, and any call to an undeclared hook fails to build.

I am declaring each pair as partial void methods at the end of the class, after the last region. That matches the form the sibling view models in WorkPlanning, OfficeManagementOfChange and the VesselEPermitDetailsViewModel are getting. Partial void methods cost nothing when no implementation exists, because the compiler drops the calls, and another partial part of the class can supply a body later. A virtual method or an event per property would add runtime overhead and public surface for what is only an optional hook. The ref parameter lets a Changing hook rewrite the value before it is stored.

The main edge cases are types. Each Changing parameter must match its property exactly, so UpdatedDate and ReopenedDate take DateTime? here even though the MOC view model uses a plain DateTime for its own UpdatedDate. Status takes VesEPermitStatus, and IsReopened and IsCompleted take bool. Names must match exactly, and each name must be declared only once per class. A test should set a property, check that the stored value and change notification behave as before when no hook is implemented, and, with a test partial implementation, check that a Changing hook can alter the stored value.